Several comments in the level creator classes end with internal tracker references such as "LJHOT:11 #142" or "RLH:07 #88". Outside that tracker these codes mean nothing, and they make the comments harder to read. I want the comments to keep explaining the code but drop the reference codes.

In TFLevelCreatorBase there are two identical comments above the switch on type.ToString() that handles the trickyflips starting jump. Each one ends with a tag of the form "LJHOT:11 #142". The comment above the robot start-position check also carries a trailing "RLH:07 #88". A reader outside the team can do nothing with these codes. The fix is to remove the tags and keep the explanatory text. I also tidy each of the two duplicated jump-helper comments into the same clearer sentence. Deleting the comments entirely is the other option, but the remaining wording still explains why the code is there, so that would lose useful information.

This is comments only, so behaviour does not change and no test is needed. TFLevelCreatorMultiStorey has the same kind of tags: "RLH:07 #156" twice and "LJHOT:13, bug 43". I clean those up at the same time so that no stray codes are left in either class.